The fishing test currently cheats. It writes a rod straight into the player's tool slot under the world lock, then enters the map. Because of that, it never checks that a player can actually get a rod. The test should instead reach the rod the way a real player does. That means getting past the prologue, collecting the coins, buying the rod in the general store, and equipping it from the bag. Then landing a fish also proves the acquisition path works end to end.

Right now FishingWithARodLandsAFish creates a player, sets Data.ToolItems.ToolItem0 to a yugan_01 item inside game.Host.World.Lock, and enters the map. Nothing about how a rod is obtained or equipped gets tested. The slot it fills (ToolItem0) may not be the slot the item's own tip fills when used. I'll rebuild the setup through the UI and drop the injected item.

The player starts with EnterPastThePrologue. The rod costs coins in the general store, and TakeTheWellsPurse should cover that. The shopkeeper 李掌柜 has a catch. His first conversation belongs to the story ("少侠面生得很。") and hands over the letter xinfeng_01. So I talk through it and wait until the letter is counted. I let one extra tick pass, then talk again and expect the shop greeting "客官，要点什么？". Then I open 杂货铺, find the active ShopItemView whose DisplayedData item is yugan_01, and click it. I wait for Panel_SelectBuyCount, confirm with SureBtn, and wait for CountItem("ItemConfig.yugan_01") to reach 1. After that I close the shop and open the bag. I tap the rod, press useBtn on the item tip, and wait until the client cache shows it in ToolItems.ToolItem3. Each wait except the extra tick asserts with game.Screen so a stall shows the UI state. Finally I close the bag.

One ordering matters. The extra tick after the letter probably lets the story dialogue settle, so the second talk opens the shop and not the story again. The rest of the test, from Point("Yu_01") onward, stays unchanged. A rod equipped the real way should still land a fish. If it doesn't, the buy-and-equip path has a bug worth surfacing.